The logging truck script that resets the trailer and logs in free-ride mode has misspelled names. The array holding the logs' starting positions is spelled "initila", and the method that stores the starting transforms is named after "cash" instead of "cache". These typos make the code harder to read and search, and they stand out during the wider naming cleanup. Rename them to the correctly spelled words while keeping the behaviour exactly the same.

In LoggingTruckSpawnLogs, Start returns early unless the game regime is Free. Otherwise it calls CashInitialValues, which records the trailer's local position and rotation and each log's local position and rotation. The positions go into initilaLogsPos and the rotations into initialLogsRot, both sized to loggingTruckLogs.Length. The reset code later writes those values back. Nothing is functionally wrong. The problem is the misspellings: "initila" sits next to the correctly spelled initialLogsRot, and "Cash" means money, not "cache". I rename the field to initialLogsPos and the method to CacheInitialValues. The GameManager side of this cleanup is the same kind of work: SetCurrentPlayerCarInfo becomes GetCurrentPlayerCarInfo because it returns a value, and single-letter locals get descriptive names.

Both identifiers are private (no access modifier), so every reference should be inside this class: Start, the cache method, and the reset loop. I will still search the project for the old names, in case something reaches them through reflection or SendMessage. I can't think of why it would, but it is cheap to rule out. The field is not public or serialized, so renaming it loses no inspector data. There is no new logic to test. The check is that the project compiles, and that in free-ride mode the trailer and logs still go back to their starting transforms when a task starts and completes, as before.